The payroll forecast listing is selecting the wrong extra-pay entries to show as separate payments. Today it picks extra pays marked NoDistribuir. It should pick the ones that are paid out in their own period (AbonarEnSuPeriodo), so the forecast shows what will actually be paid and when.

When the pay-amount type is PagasExtraNominasFiniquitos or PagasExtra, this block filters item.DatosCalculoNomina.ImportesPagaExtra down to the entries whose TipoDistribucion is DistribucionPagasExtra.NoDistribuir. It then forecasts each of those as its own payment and skips every other extra-pay entry. The wrong enum member is being tested. The entries that arrive as separate payments are the ones paid in their own period, which is AbonarEnSuPeriodo. So I am changing the filter value and also updating the comment above it, which names the distribution type.

I am keeping the filter as it is and not inverting it, for example to "everything that is not distributed". The comment says only one kind is forecast separately, and other distribution kinds might exist that should also stay out. The loop body stays untouched. A test should take a payslip with one AbonarEnSuPeriodo extra pay and one NoDistribuir extra pay, and check that only the AbonarEnSuPeriodo one is forecast as a separate payment. Related listings are also having enum values corrected, so other uses of DistribucionPagasExtra probably deserve a look.